The code across the plugins has picked up clutter. There are interpolated strings that only wrap fixed literals, unused locals, and an awkward variable name. One list filter looks up the guidance code with the wrong key instead of the text being checked. In the disease management list, row 59 is still treated as a drop-item row, and it should not be. I want the code cleaned up so it reads plainly and behaves correctly: the same messages and output path as before, the correct filter lookup, and row 59 no longer flagged.

In the disease management list, several strings are built with `$"{"literal"}..."`: the description text, the "KDB分析ソフトを起動して…" message, and the HTML output path. That form adds nothing. Each one produces exactly the text of its literal, so I can write them as plain literals. In the path I keep the interpolation of `mmActive団体.出力先フォルダ` and `this.Text`. I also flatten the nested `$"{this.Text}.html"` so the resulting path stays `…\KDB分析ソフト\{Text}\{Text}.html`. None of these edits should change any text the user sees.

The one behavioural change in this file is in the RowIndex chain that sets `checkdropitem`. Row 59 currently has its own branch setting it true. I'm dropping that branch so row 59 is no longer handled there. I still need to check whether any later branch or default in that chain catches row 59 on its own. Rows 55 and the others keep their branches untouched.

The same pass also touches other plugins. I'm removing the unused `pa.健診年度` locals in `doShow`, since the year is still assigned where it is actually used. I'm renaming the sheet variable in the Excel cleanup loop. In the three-year list filter, the lookup into `di保健指導コード` currently indexes with `(string)x` right after a `ContainsKey(text)` check. It should index with `text`, so the key that was checked is the key that is read. Tests should confirm three things: row 59 no longer sets `checkdropitem`, the generated HTML path is unchanged, and the guidance-code filter produces the code for the selected text.